The camera setup built for the generated test scene does not actually drive either camera. Camera_One and Camera_Two are plain cameras, so the Cinemachine virtual cameras on each hero's orbit rig never move them. In split screen, both views would also pick up the same virtual camera. Each screen camera should follow its own hero's virtual camera: the mage's view on the first camera and the warrior's on the second. The scene should then behave like the real camera rig when playtested, in single-player and in split screen.

Right now the builder gives Camera_One a full-screen rect and Camera_Two the right half, which starts inactive. Each has a 55° field of view. BuildCameraRig then creates a CinemachineVirtualCamera named per hero, with a SphereCollider next to it. Nothing on either Camera evaluates virtual cameras, because neither has a CinemachineBrain. The vcams exist but cannot control any view. That also makes the summary comment on this builder inaccurate.

The fix is a CinemachineBrain on each Camera, added before Camera_Two is deactivated so it is part of that object from the start. With two brains, Cinemachine separates their virtual cameras by layer, and a brain only considers vcams on layers its Camera's culling mask includes. So each vcam GameObject has to sit on a layer tied to its hero. CameraMaster already appears to pair "Cam1" with the mage view and "Cam2" with the warrior view. I'll set vcamGo.layer with LayerMask.NameToLayer, using 'M' to choose Cam1 and anything else Cam2. Another option is Cinemachine channel or priority tricks, but those would work against how CameraMaster probably already sets culling masks, so I'll use layers.

One edge case: if the Cam1 or Cam2 layer is missing from the project's tag manager, NameToLayer returns -1 and assigning it fails. The layer definitions need a look, and possibly another file needs changing. The comment explaining the layer choice should name CameraMaster. A test should build the scene and check three things: each Camera has a brain, the mage vcam is on Cam1, and the warrior vcam is on Cam2.